The entity summary panel no longer builds against the reworked server-cluster and client framework types. The shared entity model now lives under the Object namespace rather than Common. The request's entity collection is now a list instead of an array. The project property kinds are now named Priority, Status and Type. The icon lookup for the third kind is now keyed on project type instead of category. The summary panel should compile against these types and behave as before. That means showing the empty summary when nothing is selected, passing the parent entity for unshared child entities, and drawing the right icons next to project properties.

The summary control takes a request, stores it in m_lastRequest so ShareItem and the items grid can see it, and branches on whether the request has any entities. It reads that with request.Entities.Length, which only works on an array. The event args now expose Entities as IList<IEntityItem>, so the check has to use Count. The meaning stays the same: zero entities still takes the "no entities" path inside SuspendLayout.

The parent handed to the worker is typed as EntityBase, imported from PELDEBEX.ServerCluster.Common. That namespace is giving way to PELDEBEX.ServerCluster.Object, where the class is simply Entity. A bare Entity would not name the class here, because the file sits inside PELDEBEX.Client.Entity.Summary, where Entity resolves to the enclosing PELDEBEX.Client.Entity namespace. So I spell the type out as PELDEBEX.ServerCluster.Object.Entity rather than adding an alias. That matches how the new framework types refer to it (IEntityItem.Entity, RefreshEntityArgs). The condition for passing a parent stays untouched: ParentRelation must be ChildEntity and ShareItem must be false. ParentRelation is now nullable, and comparing a null value to ChildEntity is simply false, so requests with no parent skip the parent branch.

In the property grid, ProjectPropertyType now has Priority, Status and Type. The existing comparisons against ProjectPriority and ProjectStatus become Priority and Status. The fallback branch catches everything else, which is now Type, so it should call the type-based icon lookup. I keep the false argument as it is. ControlIconList needs to actually offer GetProjectTypeIconIndex with that signature, and I still need to check that. Other users of GetProjectCategoryIconIndex and of the old enum members elsewhere in the client also need a look.

A test should cover three things. A request with an empty entity list must yield the no-entities summary. A child-entity request with ShareItem false must hand the worker a non-null parent, and ShareItem true must hand it null. Priority, Status and Type entries with a positive IconIndex must each get their icon from the matching lookup.